When the form loads, the start and end dates for the current month are built as month/day/year text and then parsed. On machines whose culture reads dates in another order, the dates come out wrong or the parse fails. The form should work in any regional setting.

Right now pub.Start is built by joining the current month, "/1/" and the year. The last day of the month is found by building the same kind of text for next month and running it through Convert.ToDateTime, then subtracting a day. That parse uses the current culture. Under a day-first culture, "3/1/2024" reads as 3 January, and every other month also lands in January. Stepping back a day then gives a nonsense end date. I'll build the first-of-month values directly with new DateTime(year, month, 1). That removes the text round trip for dtEnd completely. Forcing an invariant culture on the parse would be the other fix, but it keeps a pointless format-and-parse.

pub.Start is still a string. I'll produce it with ToShortDateString so it matches whatever current-culture parse reads it later. That consumer still needs a look to confirm it parses with the current culture and not a fixed format. A test should set a day-first culture such as en-GB and check that the start is the 1st of the current month. It should also check that dtEnd is the last day of the month, including in December, where AddMonths rolls the year over.